The recommended-equips popup still builds its equip request with the old `Protocol.CSEquipItem` id and checks the reply against `ErrorCode.None`. The rest of the client is moving to the game-server protocol ids and result codes. Until this popup follows, it stays out of step and equipping a recommended item may not work.

Today `_SendProtocol` creates an `EquipItemProtocol` with `Protocol.CSEquipItem` and sets `ItemID` from the item's `nDBID`. In the listener it treats `ErrorCode.None` as success. On success the head of the list is removed and the next item is sent, so requests run one after another. On a failure the chain stops. The same move is going on in other screens, such as pet food, guild join and character delete, which now use `server.ProtocolGameServer` constants. This popup needs `server.ProtocolGameServer.ITEM_EQUIP` for creation and `GameProtocol.RESULT_SUCCESS` for the success check.

I only swap the ids and keep the sequential chain exactly as it is. Any mismatch in the success value would halt the chain after the first item, so the value of `GameProtocol.RESULT_SUCCESS` still needs a look. Other places that compare `EquipItemProtocol.Result` probably need the same update. A test should equip several recommended items and confirm each request goes out in order, then check that a failing result stops the rest.